The tower screen reads the tournament's current round and seed before the first round is dealt. At that point the tower model does not exist yet, so the screen can show nothing useful or fail. The tower model should be available as soon as the tournament manager is created.

Today TowerTournamentManager creates its models lazily. It does this inside StartTournamentOrNextRound, and only when modelAsTower is null. The constructor registers the game-finished listener and publishes itself as the BaseTournamentManager provider. Consumers can therefore get hold of the manager before any round has started. If the tower screen asks for the round or seed in that window, it finds modelAsTower still null. The simplest fix is to call InitTournamentModels in the constructor, before the listener and provider publish, so anyone who receives the manager sees a built model. I could add null checks in every reader instead, but that spreads the problem around.

Once the model is built at construction, the null guard in StartTournamentOrNextRound is redundant and can go. That method then always calls modelAsTower.Init with the shuffle manager and the reshuffle flag. I still need to check that InitTournamentModels has no side effects that depend on state the constructor lacks. I also need to check that nothing else resets modelAsTower to null between tournaments, because the start method would then dereference null. A test should construct the manager and confirm that round and seed can be read before StartTournamentOrNextRound is first called. It should also confirm that the first start and a reshuffle both still initialise the existing model.